When an employee's time movement is edited and saving the replacement fails, the original movement stays marked as ignored. This happens whether the insert fails or some other error is thrown. The employee loses that clock-in or clock-out, and the only sign is a generic error alert. A failed edit should leave the original movement exactly as it was, so an error never silently deletes attendance data.

Right now, when idMovimentsEdit is set, the edit handler calls setMovimentIgnored(idMovimentsEdit, true) before the grace-period search. It does this on purpose, so the old movement does not conflict with its replacement. Only after that does it call addMoviment. If anything in between throws, the catch block just logs "Error add new moviment" and shows Resx.ErrorAddingMovement. The old record keeps its ignored flag. A failed insert does not throw: addMoviment returns "-1", and the code only skips the approvals, audit and tracking steps for that id. So the edited movement disappears there too.

I don't want to move the ignore call later, because the conflict check depends on it. Instead I'll track a flag that becomes true once the old movement is ignored. I'll make a "-1" from addMoviment throw, so it goes through the same catch path. I'll clear the flag as soon as a real id comes back. In the catch, if the flag is still set, I'll un-ignore the original. That restore gets its own try/catch, so a second failure is only logged and the user still sees the alert. Once the new movement exists, later failures in approvals or audit must not restore the old one, or there would be duplicates. Tests should cover three cases: a "-1" insert leaves the original not ignored, an exception before the insert does the same, and a successful insert followed by a later error keeps the original ignored.